The tests that build their own container end by wiping GlobalContainer and the DNN dependency provider. That destroys the site container started once for the whole test run, so later tests in the shared site collection find nothing registered. After each such test, the started site should be back as it was.

Right now Dispose clears HttpContext.Current and calls GlobalContainer.Reset(). That made sense when every test began from an empty container. Now a shared fixture starts the site one time, through the host's application start, which publishes the container. A reset in one test class wipes out that started state for every test that runs after it, such as StartTests, which resolves from GlobalContainer.RootProvider. I could start the site again after each test, but that is slow and depends on the site folder. I don't want to list GlobalContainer's statics by hand either, because a field added later would be missed. Instead I snapshot, through reflection, every static field that is neither const nor readonly when the test instance is built. In Dispose I write those values back.

The dependency provider lives on Globals rather than on GlobalContainer, so I capture Globals.DependencyProvider separately and restore it too. Test parallelization is turned off for the assembly, so taking the snapshot per instance is sound. I should still check that these tests belong to the same collection as the fixture, so that the site has started before they are constructed. A useful check is to run a test from this class and then a StartTests test in the same run, and see that the root services still resolve.